The UI job tests press buttons in two different ways. Ordinary form buttons use the WinForms click call, while the grid toolbar's New, Edit, Delete and Print buttons use a separate raise-click call. Readers have to know which kind of button they are dealing with, and the two calls may not behave the same, for instance when a form isn't really shown. I want one way to press any button in these tests, used the same way across the sale, treasury, banking and treasury-document suites, so that a test reads like a user clicking.

In this sale suite, a button gets pressed in several ways. The local Click helper calls PerformClick on a WinForms Button and then runs Application.DoEvents. Inside the OnScreen callbacks, buttons on dialog forms such as btnSelect, btnSaveAndClose, btnSaveHeader, btnReturn and btnSelect_CM_Good get PerformClick called on them directly. The search button on ucWhere1 is pressed the same way. The UcGridToolBar1 buttons (btnNew, btnDelete, btnPrintGrid) go through RaiseClick instead, and each is followed by its own Application.DoEvents. The treasury, banking and treasury-document suites follow the same pattern, and the banking suite also uses btnEdit.RaiseClick.

So there are two verbs for one user action, and which one you use depends on what kind of control the toolbar exposes. I still need to check what RaiseClick is exactly and what those toolbar members are. What matters is that a test writer has to remember the split. PerformClick on a WinForms Button probably checks whether the button can be selected, so on a form that isn't shown or a button that is hidden it may quietly do nothing. A test could then pass or fail for reasons unrelated to the screen being tested. I want one call, Press, that does what a user's click does for every button kind these tests touch.

I will make it a single extension named Press, overloaded for each control type the tests press: the WinForms Button and whatever type the toolbar buttons are. I don't want to keep PerformClick for one kind and RaiseClick for the other, because that keeps the split I'm removing. I also considered changing only the local Click helper. That is not enough, because most presses happen inside OnScreen lambdas and on toolbar members that never go through Click. A full rename is mechanical and easy to review. The Click helper stays as a wrapper that presses and then pumps messages, now calling Button.Press.

Some edge cases. Presses inside the OnScreen callbacks run while a modal dialog is up, and those callbacks deliberately don't call DoEvents. Press itself should therefore not pump messages, otherwise those callbacks would behave differently. Toolbar presses keep their explicit Application.DoEvents afterwards, as they do now. Nested dialogs, such as PickGood opening the good selector inside a line form or TypePercent inside a pre-invoice line, depend on presses happening in order. Press has to fire the click synchronously, just as PerformClick does.

Every suite with the same duplication has to change together: the sale, treasury, banking and treasury-document tests, including each suite's private Click helper. Press has to live in a shared place that all of them can see. I also need to search the rest of the test project for any leftover PerformClick or RaiseClick, so the old verbs don't stay in use.

The existing assertions should keep holding once the change is made. These include the dlg.Shown messages after delete, the empty Dlg.Screens after a line is added, the totals such as "42,600", the row counts after delete, and Assert.Same for the grid that the print preview received. Those scenarios are the real check. It would also help to have small tests that pin Press directly: pressing a plain Button on a form that isn't shown raises Click exactly once, and pressing a toolbar button raises its click exactly once. That way the shared behaviour doesn't depend only on the end-to-end jobs.